Looking for USB printers fails when the application runs as a 64-bit process: the device-enumeration handle check can throw an exception instead of returning true or false. It should behave the same in 32-bit and 64-bit processes so that USB discovery keeps working on 64-bit systems.

Right now the code asks SetupDiGetClassDevs for the present devices exposing the interface class and compares the returned handle, via hDevInfo.ToInt32(), against INVALID_HANDLE_VALUE. On a 64-bit process a handle value can exceed 32 bits. IntPtr.ToInt32 then throws an overflow exception rather than truncating, so a perfectly valid device list crashes the lookup. I'll switch to ToInt64(), which never overflows. On a 32-bit process it sign-extends, so a handle of -1 still reads as -1.

I could compare the IntPtr against new IntPtr(-1) or branch on IntPtr.Size. The single conversion is the smallest fix, though. It keeps INVALID_HANDLE_VALUE as it is, which is probably declared as the integer -1 and so widens cleanly to long. That declaration is worth confirming. Other ToInt32 calls on handles or pointers in this file, such as in the interface-detail loop, still need a look for the same overflow. A test should run as x64, enumerate with a device attached without throwing, and return false when the handle is invalid.